With the option to empty the output directory turned on, files in subfolders of the output directory are not deleted. They also seem to be mixed into the list of files being processed, so the preview's total size is wrong. Every file in the output tree should be removed, while the folders themselves stay.

`emptyOutputDir` deletes the files directly in `dir`. It then loops over the subdirectories in `dii` and calls `recursiveFillFnLst` on each one instead of calling itself. So nothing below the top level gets deleted. Since that function probably fills the file list, the old output files are likely picked up as input, which would inflate the size shown in the preview. The fix is to have the loop call `emptyOutputDir` recursively and to update the doc comment to match. I could clear the whole tree with a recursive directory delete instead, but that would remove the subfolders. The intended behaviour is to keep the directories and only clear the files, so recursing through the same method is the better fit.

For the test, I put `old2.mp3` of `MB * 3` into `output/sub` and turn on `cbPreview`. In the `FrmFiles` callback I record `tbFileSizeTotal` before clicking OK. After answering Yes, I assert that only `a.mp3` is in the output and that `sub` exists but is empty. I also assert that the total reads "1", which pins down that the 3 MB leftover is not counted. The existing "No" path should still leave `old.mp3` in place.